The shared core project fails to compile. Inside the GardeLor.App.Core.Shared namespaces, the simple name `Exception` now resolves to the sibling GardeLor.App.Core.Shared.Exception namespace instead of the System type. The logging service, its interface, log entries and catch blocks need to build again with no change in behaviour.

The logger's two `Error` overloads take an `Exception` and a nullable `Exception`. Their containing namespace is GardeLor.App.Core.Shared.Logging. C# name lookup walks outward through the enclosing namespaces before it looks at using directives, so it reaches GardeLor.App.Core.Shared and finds the `Exception` namespace there, which holds the custom exception classes. The compiler then reports that a namespace is being used as a type. `ArgumentNullException` is not affected because nothing in that namespace shadows it.

I could rename the namespace, but that touches every custom exception and every caller. An alias for `System.Exception` inside each namespace declaration would also work, but each affected file would need it. Writing `System.Exception` in full makes the intent explicit and changes nothing else. The same fix is needed in ILogService's `Error` declarations, in ErrorLogEntry's constructor, fallback and property, and in the `catch` clauses in the shared helpers. The overload signatures otherwise stay the same, so overload resolution for callers should not change. A test should check that the project compiles, that `Error(exception)` forwards the exception, and that a null exception still throws ArgumentNullException.